The free single-chest open in the open-chest popup reads and consumes the free-open count through a bare literal 0. That hides which chest type it means and breaks silently if the chest type values change. The free-open logic should state clearly that it is tied to the shop chest.

Right now two places pass the literal 0 to the profile's free-open-chest accessors. ChechFreeOneChest calls GetQuantityFreeOpenChest(0) to decide whether the single chest is free. The click handler, when isFreeOneChest is set, calls SetQuantityFreeOpenChest(0, -1) to spend one free open before CheckStatusOneChest and Show(true). The comment there also says "type 0". Nothing ties that 0 to a chest kind, so a reader can't tell which counter is meant, and reordering ChestType would quietly point these calls at the wrong counter.

I'll replace the literal with (int)ChestType.ShopChest in both calls and update the comment to match. I'm not adding an enum overload to the profile API, because that touches another class and a cast is enough here. Both sites must use the same value, or the check and the decrement would drift apart. I assume ShopChest currently maps to 0, which I still need to confirm. A test should check that one free click lowers the ShopChest counter by exactly one and then switches the chest to the diamond price when the counter runs out.